The pulse animation on WinView's four gift backgrounds spells out the unit scale by hand as a freshly built vector in each of the four loops. Similar code elsewhere does the same for zero rotation and zero position. This is cleanup: the resting scale should read through Unity's built-in unit vector, so the code is consistent and easier to scan. The animation's behaviour stays the same.

In WinView, each of m_giftBg1 through m_giftBg4 gets its own DOTween Sequence. It scales up to (1.05, 1.05, 1) over 0.2 seconds, scales back to (1, 1, 1) over 0.2 seconds, and loops forever with SetLoops(-1). The return step builds that (1, 1, 1) vector inline each time. Vector3.one has the same value, so swapping it in changes nothing at runtime. It only makes the intent, "back to unit scale", obvious at a glance. The same tidy-up fits the zero vectors in ZhizhenView's rotation and in the localPosition resets in MainMenuView and FruitGroup. MainMenuView already sets localScale to Vector3.one right next to its position reset, so the style is already in use.

I am leaving the 1.05 target vectors as they are. There is no built-in for that value, and pulling it into a shared constant is a bigger step than this cleanup needs. I could fold the four nearly identical blocks into a loop or helper, but that is a separate refactor. Since the values are identical, there is no new edge case. A check would only need to confirm that each gift background still pulses between 1.05 and 1 in a continuous loop.